The scene tests carry two near-identical copies of the "boot to the title, press Start, switch to a scene" routine and of the button lookup. One copy lives in the dress-up/photo suite and one in the makeup/creator/spa suite, which also registers morph models and character clips. Each suite also clears the colour slider's static controller in its own constructor. A fix to the entry now has to be made twice, and a new suite would have to remember the static reset. I want one shared entry path and one shared reset so the suites cannot drift apart.

Right now `SceneTests2.EnterScene<T>` is private and hard-codes one set of dress bundles: `longdress/longdress_a*`, `longdress/longdress_b` and `hair/hair_a*`. It registers the main levels, the transition prefab and the scene prefab, boots the title and records the Spa and Photo purchases. Then it clicks Start, asks `GameMainController` for the scene, runs frames until the transition finishes and asserts the current scene id. `SceneTests3` repeats all of this. It takes its own item list and registers morph models right after the dress bundles. It adds character clips to `SceneCharacterTrans` and runs an optional set-up once the title plays. Both suites also copy `Button` and both clear `GameDressColorController.mColorController` in their constructors.

I'll make the `SceneTests2` version `internal static` and give it three optional parameters. The first is an item list that falls back to the current bundles. The second is a register callback that runs after the dress bundles, before `MainLevels.Register`. The third is a set-up callback that runs after the purchases and just before Start is clicked. These are the two places where `SceneTests3` adds steps, so its `EnterScene` becomes a thin wrapper. The morph models go in the register callback, and the character clips plus its own set-up go in the set-up callback, in the same order as before. I prefer callbacks to a base class or a second parameter list because the tests stay flat and `SceneTests2` keeps working unchanged with its defaults. `Button` also becomes `internal static` so `SceneTests3` can delegate to it.

One edge case is purchases. `SceneTests3` used to buy only the Spa. Through the shared path it will also buy Photo, which should not matter for makeup, creator or spa, but those tests are worth a rerun to confirm it. Its background registrations also come from the shared path now, and that list still needs comparing with the one `SceneTests3` registered.

The colour controller reset moves into `WorldTest`'s teardown alongside the other `ClearStatic` calls. Every test then starts clean, and neither constructor needs it. All existing scene tests in both suites should still enter their scenes and pass unchanged.